Every time a themed radio button is checked or unchecked, a new picture is created and assigned as its image, and the old picture is never released. Toggling options over a session keeps piling up image objects and GDI resources. Replaced images should be freed promptly.

CustomRadioButtonImgeTable_CheckedChanged reads the sender's Tag to pick the style, MmBlackshade or the Polarized variants. It then assigns a fresh image produced by GlobalMethode.Base64ToImage from one of the stored strings, depending on Checked. Each call decodes a new Image and simply overwrites the RadioButton's Image property. The old bitmap is left for the finalizer, and on a form where users toggle options often that holds GDI handles much longer than needed.

I'll capture the sender's current Image at the top of the handler. Once the branches have run, I dispose it only if it isn't null and is no longer the button's image. That guard covers the case where no branch matched and the image didn't change, so I never dispose a picture still being painted. Caching decoded images would avoid repeated decoding, but then shared instances would need careful lifetime handling. Disposing the replaced one is simpler. A test should toggle a button repeatedly and check that the prior image is disposed and the current one stays valid.